The test helpers repeat the same logic in several places. There is a private picture writer in the restart tests, and the process helper has its own wait-for-album-then-read-media loop that copies the service fixture. The face-naming call is also duplicated in a view model. The tests should share one implementation of each, so a fix or a change in timing only has to be made once.

Today the static `Media` helper on `ServiceProcess` has its own `WaitUntil` loop. Each pass asks for the folder album collection, finds the album whose `Path` matches the folder, fetches that album's media, and builds a name-to-id dictionary. It retries until the count matches. `ServiceFixture.WaitForAlbum` does the same polling by hand with its own 60-second deadline and sleep, and `ServiceFixture.Media` fetches media the same way. Because `ServiceProcess` holds a client and callback but no fixture instance, it could not reuse those methods. I am making static overloads of `WaitForAlbum` and `Media` on `ServiceFixture` that take the client and callback, and keeping the instance versions as thin wrappers.

`ServiceProcess.Media` then becomes a call to wait for the album, then one more media fetch turned into the dictionary. This means one extra round trip after the count is reached. I think that is acceptable, because the folder is expected to be stable by then. The timeout message stays the same. `ToDictionary` will still throw on duplicate names, as before. The restart tests should still pass against `later` and `kept` with two pictures each.